The MR-E3 OIS device controller carries clutter and hard-coded values that make it hard to maintain. It repeats a block of using directives. It spells out the "BN" serial prefix that marks an MR-10-30 product, which the MR-E2 and MR-E3 controllers also spell out on their own. It writes the hall-sensor-initialization flag to a bare register number, 11019. It also builds temporary lists only to turn them into arrays. I want this tidied up with no change in behaviour, so the prefix and the register id each live in one named place and the controllers cannot drift apart.

Right now the controller's using block lists MrEModuleSdk.Devices.Mre2, Mre3 and Registers twice, and probably Device and Devices.Errors twice as well. The compiler only warns about these duplicates, but they are noise. The product-type fallback builds productTypeString by checking whether the serial number starts with the literal "BN". WriteHallSensorInitializationDone passes 11019 straight to _transporter.SetValue. GetElectronicProperties and GetProductProperties each fill a List<IProperty> from a collection expression and then return ToArray().

The real problem is duplication across files. The MR-E2 and MR-E3 controllers each make the same "BN" to MR-10-30 decision with their own literal, so one shared constant, MrEModuleSdkConstants.Mr1030SnPrefix, should replace all three. For the register I'll use EmrE3Registers.HallSensorInitializationDone and cast it to int, the same way the MR-E3 controller now names VectorPatternMemory and the EEPROM lock registers. A plain named local constant in this file would be simpler, but keeping register ids in the enum is the pattern the code already follows. For the property methods, a collection expression can target IProperty[] directly, so I'll return it and drop the intermediate list. I'll also delete the second copy of the usings and keep the first.

Every step has to keep behaviour identical. Mr1030SnPrefix must equal "BN" exactly. StartsWith with a string argument stays culture-sensitive, so "bn..." still falls to MR-15-30 as it does today. The switch on _transporter.GetProductType() still overrides the prefix guess for every model it lists. The enum member must have the value 11019, or the hall flag will land in the wrong register without any error. The property arrays must keep their order: type, serial, board version for electronics, and type, serial, EEPROM version, EEPROM sub-version for products. After removing the duplicate usings I need to confirm that the file still imports everything it uses, including MrEModuleSdk.Utils for the constants class.

The MR-E2 and MR-E3 controllers switch to the same prefix constant. The tests move their magic numbers to named values too: Kummenberg mode and status registers, and the EEPROM unlock keys. A test for this file should check that a "BN" serial still gives MR-10-30 when the reported model is not listed. It should also check that writing the hall-init flag reads back true through ReadHallSensorInitializationDone, and that both property getters return the same count and order as before.